The end-to-end extension tests only cover an extension loaded as a data processor in a live measurement. Nothing checks that the same component works as a measurement target, or as a processing step in a data analysis session over a log file. A regression in either path would go unnoticed. The tests should also show that a target receives its own configuration and sees the frames. They should show that an analysis step names, decodes and passes logged frames. Adding these cases means the shared setup (install, two channel sources, start/stop, command calls) should not be duplicated in each test.

Today the only extension test installs the component, adds two CAN channel sources xcan0 and xcan1, and adds a data processor "xproc" behind xcan0. It checks the property names, the frame definition and an echo command. It then starts the measurement, checks get-config and one received frame's "seq" property and "kmh" signal, and stops. All of that is inline, with nested try/finally blocks. The DeleteDataProcessorAsync call sits after the inner finally, not in a finally of its own. So a failing assertion leaves "xproc" in the measurement for the next test.

I want two more scenarios. The first is a target extension "xtarget" given explicit configuration "{\"gain\":5}". I check that get-config returns exactly that, that the frame on xcan0 arrives, and that a "seen" command eventually reports "1". The second is an analysis session over a log file. It gets one AnalysisProcessingStep with the extension settings. I assert there are no step errors, the frame definition is "Speed", and "seq" is listed under "Counter". Then I read the frames back and check that seq runs 1, 2, 3 and that the decoded signal is 0, 0.5, 1.0.

Rather than copy the install-and-sources boilerplate, I pull it into helpers. InMeasurement installs the component, adds both sources, runs the body, and deletes the sources in a finally. Running wraps start/stop the same way. Command calls RunExtensionCommandAsync and asserts Success, using the response value as the failure message, then returns Value. Settings builds a ServiceExtensionSettings with the extension name and sets Configuration only when one is given. The processor test leaves it unset so the default "{\"gain\":2}" still shows up. Each node's own delete goes into its own finally inside the body, so cleanup happens even when an assertion throws. The analysis test does not use InMeasurement because it needs no live sources. It installs the component directly and closes the session in a finally.

The target's frame counter is updated asynchronously after delivery, so asserting "seen" right after Received would be racy. I add an Until helper that polls every 50 ms for up to 5 seconds and fails with "Timed out." if the condition never holds. Polling against a deadline fits better than a fixed sleep.

For the log file I need real input. I use LogFileWriter.TryCreate with KME50 format in the test's temp directory. That means pulling in Kvaser.KvlcLib and Kvaser.Sdk.LogFile, plus aliases for the SDK CanFrame and CanFrameFlags so they don't clash with the proto frame types. I write three standard 0x100 frames with data [i, 0] at 0.1 s steps and fail with the writer's error string if any feed fails. The writer is disposed via using before the path is handed to the service, which should flush it. It is worth confirming that disposal finalises the file.

The expected decoded values assume the component's Speed signal scaling maps raw 0, 1 and 2 to 0, 0.5 and 1.0. The live test's 0x10 raw value yields 8 kmh, which is consistent with a factor of 0.5. The seq values assume the counter restarts at 1 per session. If the extension keeps state across steps, that assertion will catch it.